When WebHelper.Get fails, the log entry records the full request URL, query string included. Query strings can carry passwords or tokens, so those values end up in plain log files on disk. Failed requests should still log which endpoint failed, but without the query.

Right now the catch block in WebHelper.Get writes "Function:WebHelper.Get;Url:" followed by the whole url, then ";Exception:" and the message. Any credential passed as a query parameter gets written to the daily log file. The method only takes a single string, so it has no other way to know which parts are sensitive. I will log only the part before the first '?' by splitting on '?' and keeping element zero. That keeps the path, which is useful for diagnosis, and drops the query without having to parse individual parameters. A URL without '?' logs unchanged. I'll also update the doc comment.

The existing test hits a free port with no server, so the call returns null. I'll add a query parameter set to a random GUID to that call. After it, I'll read today's log with FileShare.ReadWrite, since the logger may still hold the file open. The test asserts that the log contains "/v;", which pins the path immediately before the separator. It also asserts that the GUID does not appear anywhere in the log.